When a DNS trace test raises a configuration error alert, the alert check queues a trace route, but the results are also sent straight to the queues, so they end up queued twice. Results should reach the queues exactly once, whatever triggered the trace route.

Right now the decision on whether to send DNS trace results straight to the queues is meant to mirror the trace route decision in CheckAlerts. It only looks at test.DoTraceRouteAny, or test.DoDebugOnError combined with a DNS or timeout failure. The comment even admits that it ignores configuration error alerts. CheckAlerts does not ignore them. So when a configuration error alert leads it to queue a trace route, this code still takes the direct path and the results are delivered twice.

I could copy the configuration-error condition in here. That would be one more copy to keep in step with CheckAlerts. Instead I'll OR in `result`, which is probably the flag from CheckAlerts saying it queued a trace route. That way any trace route CheckAlerts queued counts here. I still need to confirm `result` really means that at this point. A test should pin down that a configuration error alert with no DNS failure sends results to the queues once and not twice. Plain DoTraceRouteAny and DoDebugOnError cases should behave as before.